The retry delay helper used during client registration and validation is named as if it backs off exponentially, but it actually grows linearly and is capped at 120 seconds. The doc comment even has to warn readers about this. The name should describe what the method really does, so that people don't misjudge how retries are spaced.

CalculateExponentialBackoffDelay returns DelayBetweenApiRequests multiplied by the retry count, with a ceiling of 120 seconds. That is linear growth. Its summary comment already admits this with "grows linearly, not exponentially", which is the sign that the name is the real problem. One option is to make the method truly exponential so it matches its name. That would change retry timing in both the registration loop and the validation loop, and I don't want a behavioural change here. So I'm renaming it to CalculateBackoffDelay, keeping the arithmetic exactly as it is, and trimming the comment so it no longer has to argue with the name. The worked example stays correct: with a setting of 15, attempt 3 waits 45 s, and attempt 9 or later hits the 120 s cap.

Both call sites in this file need to use the new name. The method is private, so no outside callers should break, though any tests that reach it by reflection or by name probably need a look. A test should confirm the linear value for small retry counts, the 120-second cap at higher counts, and that a retry count of zero gives no delay.